The main GWM window has no way to reach the pre-repair authorization screens. Users can't submit a pre-authorization request or check the status of an authorization number from the menu. Both should open as dialogs from the main menu, like the attachment screen does.

The main form already opens its other tools, such as the attachment screen, through small click handlers. Each handler creates the form in a using block and calls ShowDialog with the main window as owner, so the dialog is modal and gets disposed. The pre-authorization request form, FrmPreAuth, and the status form, FrmPAStatus, live in the TALRARA.PreAuth.Request and TALRARA.PreAuth.Status namespaces. Nothing in the main window opens either of them. I'll add using directives for those namespaces and two handlers, MnuPreAuthClick and MnuPreAuthStatusClick, that follow the attachment pattern exactly. Matching the pattern keeps ownership and disposal consistent across the app.

FrmPAStatus has an internal constructor. That probably works because the main project sees TALRARA internals, but I still need to confirm it compiles from here. The handlers do nothing until the designer has menu items wired to them, so that file needs the new entries and Click hookups. A test can at least check that both forms construct and show without error.